When the number of channels is changed in this SigmaStudio control's view model, the host never receives the new count. It only gets an empty update. The host should be told the new channel count whenever it changes, so its "_D_" property stays in sync with the control.

ViewModel_PropertyChanged builds a PluginPropertyChangedEventArgs. It adds a "_D_" PluginProperty carrying v_control.ViewModel.NumChannels only when the changed property name contains "_D_". The view model probably raises PropertyChanged with the name NumChannels, not "_D_", so the check likely never matches and the host only ever gets empty updates. The cause is a mix-up between the host-side name and the view-model name. "_D_" is what we send outward. The view model's own name is what arrives in e.PropertyName.

The fix is to test e.PropertyName against "NumChannels" and keep sending the value under the name "_D_". Renaming the view-model property to match would drag the host naming into the UI layer. I keep the Contains test rather than switching to an exact comparison, which leaves the matching rule as loose as it is now. I also fix the summary comment so it says what the code actually does. A test should raise PropertyChanged for NumChannels and check that exactly one "_D_" property arrives with the current value and this Uid. It should also check that any other property name produces an empty update.